The dialog class that asks the user how to paste values when the clipboard content should not be pasted as numbers has the meaningless name `cn`. That makes the paste code hard to read and maintain. The class should carry a descriptive name, with behaviour unchanged.

When `pasteAsNumbers` is false, the paste path creates a `cn` and assigns a new `ZALTARIA.CopyValuesModeDialog` to its `WertEinfuegeTyp`. It then runs `valueDialog.sb` on the UI thread through `GmsManager.ThreadingExtensions.SyncWithUI` and switches on the chosen mode. Nothing is broken. The problem is the class name `cn`, which says nothing about its role as a prompt for the paste mode. I am renaming the class to `PasteNamesModePrompt` and not wrapping it or adding an alias, because a second name would keep the confusion alive. Only the type changes here. The `WertEinfuegeTyp` assignment, the `sb` call and the switch stay as they are.

The class declaration needs the same rename, and so does every other place that refers to `cn`. I still have to search the whole project for those uses, including reflection or string-based lookups, which a compile would not catch. No logic changes, so a build plus a manual paste that goes down the non-numeric branch should show the same dialog and the same mode handling as before.